The client forms bind to a "MedServicesCount" attribute on this entity, but the entity class gives no typed way to reach it. Forms therefore have to fall back on raw string lookups or cannot bind at all. The entity should expose this integer attribute the same way it exposes its other fields.

Right now this entity class in AKUZ.Entities declares its members as constant names with matching StepString statics, such as sicProcServicesDsips and sipCdaSectionProcDsipandpmo. Nothing covers MedServicesCount, even though the client forms use it. Sibling entities are getting the same kind of additions: Year, TimeLength, PointsCount and others. I'll follow their pattern. I add a new region with a constant aMedServicesCount, a read-only MedServicesCount property that casts Fields[aMedServicesCount] to IntField, and a static siaMedServicesCount StepString for use in expressions. I use fully qualified global:: names so the region doesn't depend on the file's using directives.

I expose the field object rather than a value setter, because that is how the other attribute members in these regions work. Only the reference properties in them carry a setter. The cast assumes the metadata actually defines MedServicesCount as an integer field. If the attribute is missing from the schema, the Fields lookup will probably fail at runtime. That schema definition still needs checking. A test should load the entity and assert that MedServicesCount returns a non-null IntField, and that siaMedServicesCount resolves to the same name.